Changing the district or year should reset the screen exactly as choosing a different model does. The data loaded for the old district and year must be dropped, the toolbar must match the newly listed models, and the model the user had chosen must stay selected. Emptying a district or year list to refill it should not count as a choice.

When a district or year is chosen, the handler runs `DistrictYearChanged`. That routine clears `_AcctData` and `_QuickData` and hides `qgAcct` and `qgQuick` itself. It then resets the benefit-search flags, may invoke a benefit search, and ends by calling `SetMode_ToolBarandStatus`. This copies part of what a model change does without being the same thing, so the two paths can drift apart. The handler also fires whenever `SelectedIndex` drops to -1, for example when a list is cleared before refilling, and that runs the whole reset against no real selection.

I will drop the hand-written clearing and instead call `qcbModel_SelectedIndexChanged(qcbModel, EventArgs.Empty)` at the end. Discarding the old data and setting the toolbar then follow one path. I still need to check that the model handler really clears those grids and refreshes the toolbar, and that it copes with no model being selected. The district/year handler will exit early when the index is below zero. A test should pick model 01, switch the district, and check three things: the models grid shows that district's figures, `qcbModel` still reads "01 Proposed budget", and `tsmChange` is enabled.